The Control app's demo-mode controller picker offers LuxEye DALI, LuxEye Switch, DALI Eco BT, DALI ACU BT and DALI Eco RTC BT. The shared features list has no entries for these types. Picking one should connect a simulated controller whose control, scenes and other screens work like those of any listed controller.

The method in Syrovio.Bt.Shared builds a List<ControllersFeatures>, one entry per controller type, and at present it opens with the LuxTreeV1 entry. The five types the demo picker offers have no entries at all. So whatever looks up a type's features in this list probably finds nothing for them, and a simulated controller of those types can't be set up or shown properly. I still need to check how the lookup behaves when an entry is missing.

I'll add a plain entry for each of the five types at the head of the list. Each sets only ControllerType and leaves the other properties at their defaults rather than copying LuxTreeV1's flags. I don't know each device's exact feature set yet, so I'd rather not guess at capabilities. If a screen needs a particular flag, I'll set it once the tests show it. The tests should go through Menu → List of controllers → Demo mode → the picker for each type and assert three things: the Control tab appears, ActiveController.Type matches the picked type, and State is Demo. They should also check that toggling the light sets the level to zero and then restores it, and that setting the intensity to 40 reads back as 40.